The V8 cash register wrapper names its host task parameters by short name only: ZReportTask, XReportTask, PrintTextTask, PayInTask, BillTask, DirectIoTask, CheckFfd12MarkingTask and the rest. Which type each name means depends on the using directives in scope. The plugin API probably declares task types with the same names, so these signatures are ambiguous or can bind to the wrong type, and the wrapper may then fail to build or fail to match the interface it implements. Each method should clearly take the host's agent task type. Runtime behaviour should stay exactly the same.

Most public methods in this wrapper take a host-side task and pass it on to the plugin cash register. A good example is DoZReport, GetCashRegisterStatus, DoXReport or DirectIo. The method calls task.ConvertToApi(), runs the driver call inside SafeExecute, and maps the result back with ConvertToBrarovo(DeviceId). The task parameters are written by short name, so the compiler picks the type from whatever namespaces the file imports. The whole design rests on a clean split between two kinds of task: the host task in the signature, and the API task that ConvertToApi produces.

The names on both sides are very probably identical, such as ZReportTask and PayInTask. That makes the split fragile. If both namespaces are imported, the compiler reports an ambiguous reference. If only the wrong one is imported, the method no longer implements ICashRegisterWrapper. There is also a quieter risk. Which ConvertToApi extension gets chosen depends on the parameter's static type, so a parameter bound to the wrong type could pick a different conversion or none at all.

I can think of three fixes. I could drop a using directive, but the bodies still need the plugin-side types and extensions, so that would only move the ambiguity elsewhere. I could add a using alias for each task type, but aliases are per file. This class is partial, and the other part would need the same aliases repeated, which is a second place to keep in sync. I will instead write out Brarovo.CashServer.Services.Data.AgentTasks in each task parameter: ZReportTask, GetCashRegisterStatusTask, XReportTask, PrintTextTask, OpenSessionTask, PayInTask, PayOutTask, CustomerDisplayTextTask, BillTask, Ffd10CorrectionTask, Ffd11CorrectionTask, DirectIoTask and CheckFfd12MarkingTask. This is verbose, but it is explicit and does not depend on imports. It also matches what the sibling V9 wrapper and the V8 wrapper with a progress-bar callback are getting.

Only the signatures change here. Every method body stays as it is. PrintText keeps its unusual shape, where ConvertToBrarovo runs on whatever SafeExecute returns rather than inside it. CustomerDisplayText, DoBillCheque and both FFD correction methods keep their null checks on the task. DoZReport, DoXReport, DoOpenSession, DoPayIn and DoPayOut still create their view manager with PluginViewManager.CreateInObsoleteWay(). Parameters that are not tasks, such as ICafeSession and IUser, keep their short names in this file, because they are not the problem.

Beyond this file, the other wrappers need the same qualification on their matching methods. Since CashRegisterWrapper is partial, any member defined in more than one part has to be excluded from the build in all but one part, so each member exists exactly once. I also need to check that callers and the ICashRegisterWrapper declarations use the same agent-task types. Otherwise the implementations will stop matching the interface. Some signatures in the V9 wrapper, such as DoBillCheque, still use the short name, and those probably need a look too.

A test should first confirm that the project builds with both namespaces imported. A reflection test should then assert that every task parameter of each wrapper method is typed from Brarovo.CashServer.Services.Data.AgentTasks. Finally, a behaviour test with a fake plugin register should send, for example, a ZReportTask and a PrintTextTask through the wrapper. It should check that the driver receives the converted API task and that the result comes back mapped with the wrapper's DeviceId. That shows the conversions bind as they did before.